The test helper in LayoutEngineTests that makes a PSD_Layer-backed sprite builds its GameObject by hand, duplicating how the shared builder makes sprites. The two can drift apart, so tests may stop matching what the start really produces. The tests should get their sprites from the shared builder.

Right now the static Layer helper makes a GameObject, parents it and copies the parent's layer. It adds a UISprite with an integer width and height, then adds a PSD_Layer and fills in name, x, y, w, h, ui_width and ui_height. The builder class B already exists to make objects the way the start does. So this is a second, hand-kept copy of that logic. If B changes, for example in how it sizes the sprite or orders the components, these tests would keep passing on objects the real code never builds.

I am turning Layer into a thin wrapper. It calls B.Sprite with the same arguments and returns the PSD_Layer it finds on the result. That keeps every call site unchanged. B is declared as a static class with no access modifier, so I am making it public so the test class can use it. I still need to check that B.Sprite really attaches a PSD_Layer and sets the same fields, including the integer-truncated ui sizes. If it does not, GetComponent would return null or the layout assertions would change.